When the test rig's startup wait for the Engine to reach WaitForJob times out, the failure gives no hint of what went wrong. I want a timeout to report the state the Engine is actually in, along with the log gathered so far, so intermittent startup hangs can be diagnosed.

At the moment, when waitForJob is set, the rig calls WaitFor with a condition that needs three things at once: Engine.Machine.IsInState(SystemState.WaitForJob), a non-null Engine.InkjetErrorArg5, and "Wait for request images" appearing in Log. If any of these never holds, WaitFor probably throws a generic timeout exception. That message does not say which part failed or what the Engine was doing, so a flaky reconnect test cannot be read from its output alone.

I'll catch any exception around that WaitFor and call Assert.Fail with Engine.Machine.State and the full Log. I'm doing it here rather than inside WaitFor because only this call site knows which state and log are relevant. The catch is deliberately broad, since I'm not sure which exception type WaitFor uses. It does mean a real fault in the condition shows up as this diagnostic failure, which is acceptable in test code. Separately, the reconnect test now waits on the looser "-><- Lost" log text, because the Engine can reach Lost through either RobApiLost or Error.